Several identifiers in the path-actor code are opaque or misleading: a stored tongue tip distance, the king's "ground found" flag, the dog's retarget time, the jaw opening amount and a height local in base selection. The dog's steering and facing methods also carry numeric suffixes that look like the tuning flags but mean nothing. This makes the code hard to follow and review. I want these members given names that say what they hold or do, with doc comments kept in step. Behaviour, logs and networking must stay exactly as they are.

The class works, but many of its names only make sense to whoever wrote them. `anchorD` is set from `tipFwd`, the tip's distance forward of the mouth along the facing, and the debug log already prints it under the label "tipFwd=". `groundKnownK` guards the cached `kingGround` value. `logicT` is only ever set to `age + 1.5f` in `DogTick` and compared against `age`, so it is the next retarget time. `k2` is the jaw opening fraction that scales the 26 degree rotation. In the king base selection, a local float called `body` holds `base.transform.position.y`. That reads badly next to code that uses `body` for a character body.

The methods cause more confusion. `DogSteer9`, `DogFace9` and `DogSteer9a` have the same trailing 9 as the real toggles `DogSmooth9`, `DogAttempt9` and `TongueClip9`. A reader would guess they are switchable variants, but they are just the steering and facing routines. `DogSteer9a` moves the dog along its own facing under a turn-rate limit that depends on speed. Nothing in its name says so.

I'll rename by meaning: `anchorTipFwd`, `kingGroundKnown`, `retargetAt`, `jawOpen` and `actorY`. The methods become `DogSteer`, `DogFace` and `DogSteerAlongFacing`. The toggle fields keep their 9 suffix because they are the actual switches, and the code and comments refer to them by those names. I'll also update the summary comment on `DogSteer` so it points at the new names and doesn't go stale. I considered leaving the methods alone and only adding comments, but the misleading suffix would still be there at every call site. Since these are all private members or locals, renaming them costs little.

The risks are collisions and hidden references. Before renaming I need to check that `DogSteer` and `DogFace` don't already exist in the class with matching signatures, which would cause an overload clash or silently call the wrong method. I also need to check that `anchorTipFwd` doesn't shadow anything. It sits beside the local `tipFwd` in the anchoring method, which is fine because the names differ. Anything that finds these members by string, such as reflection or patches, would break silently. That probably doesn't apply to private members here, but it still needs a look. The diagnostics line reads `p.anchorD` from another instance, so it must change along with the field. Log text stays byte-for-byte the same, including "tipFwd=" and the "PAIN_PATHS dog leap" line, so existing log parsing keeps working.

The neighbouring files get the same cleanup. Locals like `cm0`, `keep`, `cf` and `n` become `motor`, `pullBack`, `why` and `special`, and redundant casts are dropped. Dropping them is safe only if the implicit conversion gives the same result. `(ActorKind)k` from an int loop variable formats the same as going through byte for values 0 to 5. The Unity object truth test gives the same result with or without the explicit bool cast in those ternaries. The prefab names must stay identical because they feed network prefab registration.

A test should show that behaviour is unchanged. The project should build with no new warnings. A dog run should retarget every 1.5 s and on target death as before, and should choose the same steering mode for each `DogAttempt9` value. The revival jaw should open and close on the same schedule. The king should choose the same base stand and ground height. The diagnostics line should print the same fields, and prefabs should register under the same "PainPath_" names.